Reading a value from the application's INI file takes the same few lines (buffer set-up, the Win32 call, converting the result) copied into every module that needs a setting, and the test project keeps its own copy as well. The save and open file-name prompts also repeat the same dialog set-up. I want one shared way to read an INI value, with a default, that both the application modules and the tests use. The file prompts should share their common code. Behaviour must not change.

Right now `Save_FileName` and `Get_FileName` each create their own dialog in a `Using` block. Each sets `FileName`, `InitialDirectory`, `Filter` and `Title`, and returns `dlg.FileName` on OK or "" otherwise. The only difference is the dialog class and the fact that the save prompt turns `OverwritePrompt` off. All of those shared properties live on `FileDialog`, so I'll write a private `Show_FileDialog` that takes an already-built dialog and runs the common steps. The save path passes `New SaveFileDialog With {.OverwritePrompt = False}`, so that one difference stays with the caller. Inside the helper, `Using dlg` on the parameter still disposes the dialog in both cases. The rest of the original body moves over as it is, so the "" on cancel is unchanged.

The INI pattern shows up in `Get_Sys_ORCA2`, in `Get_KaniPass_INI` and `Check_KaniPass_Touroku`, and in the test module's `Read_INI`. Each one builds a `StringBuilder` with capacity 256, calls `GetPrivateProfileString` against `Get_INIFile()`, and calls `ToString()`. I'll add a public `Get_INI_Value(section, key, default)` that does exactly that. The defaults must pass through unchanged: "5432" for the port, "orca" for the DB name and user, "" elsewhere. I'm keeping the 256 capacity so values are cut at the same length as before. Using a new builder on each call instead of one reused builder makes no difference to the result.

Next, the callers switch to the helper. `basORCA2` drops `Imports System.Text`. The test module drops `Read_INI` and its import, and the KaniPass, Main and Map tests call `Get_INI_Value` with "" as the default. `Get_KaniPass_INI` probably still has an unused `strFName` local, which I should check. The existing tests already check values written by the app (IP address, map type, start day) and an empty value when nothing is stored. They should still pass. A check that a missing key returns the given non-empty default would also be useful.